Teaching tasks cannot record how they were produced, whether a public-course task is an editable copy, or where their students come from. Public-course generation per administrative class needs these distinctions so that generated, copied and legacy tasks can be told apart and handled correctly.

The enums file currently covers task status and scheduling mode, but nothing describes a task's origin or its student source. Public-course generation produces one task per class, may publish it or reuse existing ones, and takes an edit mode. The TeachingTask entity therefore needs typed fields for ProductionPath, EditMode and StudentSource. I am adding three enums next to the others, in alphabetical order. TeachingTaskProductionPath has only PublicCourseProduction = 1, and unset (0) deliberately means a task made before paths were recorded. That lets IsLegacyStandalonePublicCourseTask tell old standalone public-course tasks apart without a data backfill. PublicCourseCopiedTaskEditMode starts at 1, so default(EditMode) in a request means "no copy mode chosen". TeachingTaskStudentSource keeps None = 0 explicit for tasks that no class feeds.

The entity, the DbContext mapping and probably a migration have to change alongside this, and the persistence of these enums still needs a look. Tests should pin down that generated tasks carry PublicCourseProduction and SelectedClasses, and that a zero-valued path counts as legacy.